The screen/state class carries six alias methods (IsLayerActive, IsFocused, IsMode, SetActiveTab, SetFocus, SetMode). Each one only forwards to CanHoldOnInput or SetContextValue. The result is that different panels describe the same context-value check with different words. A reader of the Clock panel, the inventory panel or the quest list has to work out that "layer active", "focused" and "mode" all mean the same thing. The aliases should go, and every panel should use the one real name for the check and the one real name for the setter.

In this panel, three render paths gate on GameClient.CurrentScreen.IsLayerActive(1): the selection frame, the marquee-clipped selected name, and the scroll bar block. The input handler calls SetActiveTab(0) when direction key 0 or 2 is pressed. In GameState these are one-line forwards: IsLayerActive returns CanHoldOnInput(value), and SetActiveTab calls SetContextValue(value). So the behaviour is already CanHoldOnInput/SetContextValue. The aliases only hide that.

I could keep the aliases and add comments, or pick one alias as canonical. Either choice keeps several names for one piece of state. That is the confusion itself. The comment above the aliases in GameState even calls them "the names other classes use". Removing the forwarders and calling the real methods directly makes the shared meaning visible everywhere.

The change is a mechanical rename, so nothing should change at runtime. The argument values stay the same: the checks still pass 1 and the setter still passes 0. Once the six forwarders are deleted from GameState, every caller has to move too, or the build breaks. That includes InventoryPanel2 (SetMode, IsMode), ItemListScreen2 (IsFocused, SetFocus), and Actor.ReturnToMenu and GamePacketHandler.RequestLogout (both use LogoutDialog.SetMode). BattleStage calls Attachment.SetMode. I still need to check whether that goes through the same GameState alias or through a separate method on the attachment type before I change it. Other unrelated renames travel in the same change set, and I will keep them out of this reasoning.

For verification, a clean compile with the aliases gone shows no callers are left. A focused test would set the context value to 1 and then to 0. It should confirm that the selection frame, the selected-name marquee and the scroll bar appear only in the first case. It should also confirm that a left or right key press resets the context value to 0.